When the ZIP update index download fails, the updater behaves as if there is nothing to update. It also leaves a ".bak" marker beside each downloaded zip. A failed index fetch should surface as an error the caller can see, and no stray marker files should be written.

Right now the method that fetches and parses ZIPIndex.xml returns updateIndexList when fileBytes is null. That list is probably still empty at that point, so a network failure looks the same as "no updates available." Its catch block also only calls MUDebug.LogError and then returns the list, so parse or I/O errors are swallowed too. I'll throw a WebException with a clear message when the bytes are null. I'll also rethrow after logging in the catch, so callers can tell failure apart from an empty index while the log line stays. The throw from the null check lands in that same catch, so it gets logged once and then propagates.

Separately, after a successful download, the code writes outFile + ".bak" containing "downLoaded" whether or not UnZipAndDeleteZIP succeeds. That leaves litter next to the deleted zip, so I'm dropping it. Someone still needs to check whether anything reads those .bak files.

Callers of the index method now have to handle the exception, and that still needs a look. A test should confirm that a null download throws and that no .bak file appears after unzip.